When the database can't be reached, the transactional updates throw instead of returning false. This affects the Operator update that takes operator, role and default-window data, and the Role update that takes role and role-definition data. The connection fails to open, so no transaction is ever begun. The failure handling then trips over the missing transaction, and a NullReferenceException escapes to the caller. Callers rely on the boolean result to report failure. These methods should return false cleanly when the connection can't open, and a test should cover this.

In both business-rule update methods, the connection is opened and a transaction is begun inside the try. The catch calls tx.Rollback() and returns false, and the finally calls tx.Dispose() and then conn.Close(). If conn.Open() throws, tx is still null. The catch then throws a NullReferenceException from Rollback, which replaces the original failure, and the finally dereferences null again. So the "return false" path never runs in exactly the case it should handle best.

The smallest fix is to guard both calls with a null check on tx in the catch and in the finally, and leave the structure and the conn.Close() call alone. I could restructure around using blocks, but that would change far more of this older code than the bug needs. The null check keeps the behaviour identical whenever the transaction does exist. Rollback itself can probably also fail on a broken connection, but that is outside this fix.

The test has to make Open fail quickly without a real server. It points the "ConnectionString" entry at 127.0.0.1 port 1 with a one-second connect timeout. The setting is read-only at runtime, so the test flips ConfigurationElement's private _readOnly field by reflection and restores both the value and the flag in a finally. Because this changes process-wide configuration, the test goes in its own collection with parallelization disabled, so other database tests don't see the bad string. It asserts that both Operator.Update and Role.Update return false. The operator data gets one row, probably so the method reaches the connection step instead of bailing out earlier.